The achievement popup and the achievement list item each hard-code the medal tag string and the medal sprite ids 1, 2 and 0. The two copies can drift apart silently. The tag and the bronze, silver and gold ids should be defined once and shared by both places.

Right now the popup finds its medal by searching its own child transforms for a game object tagged "AchivementMedal". It then switches on AchiveDirectory.IsAchiveComplete. It calls SetMedal with 1 for Rank2, 2 for Rank3 and 0 for Rank4, and picks the matching "AchiveRecivedBronze/Silver/Gold" animation. The list item repeats the same tag literal and the same 1, 2, 0 mapping. Its comment even says the mapping has to match AchiveShow. The order 1, 2, 0 is not obvious, so a future edit to one copy could easily break the pairing without anyone noticing.

AchiveDirectory is already the shared helper both classes use. I'll put AchiveMedalTag, BronzeMedalSpriteID, SilverMedalSpriteID and GoldMedalSpriteID there and point both files at those names. I don't want an enum or a per-rank lookup, because the animation paths stay local to the popup and the switch stays simple. The constants must keep the current values exactly, and the Unity tag must still be spelled "AchivementMedal". A test should check that each rank still shows the same sprite id as before in both views.